Each test class resets the game's state in its own way, and none of them resets all of it. LeaderboardTests, AdsIntroTests and StartTests each clear the host and prefs by hand and reflect into AccSession to null its session. Each also keeps its own copy of the intro-to-main-menu steps and of small helpers such as Do, Shows and Printed. Any static these resets miss can leak from one test into the next, so a test's result can depend on which tests ran before it. I want every test to begin from the state of a new install in a new process, and I want the shared start-up steps to live in a single place.

LeaderboardTests currently builds its own fresh state. Its constructor calls Host.Clear, empties PlayerPrefs and swaps in a new Local social platform, and Dispose sets Social.Active again. StartToMainMenu does more work. It nulls AccSession.current through reflection, logs out of FB, sets the language to English, sets the tutorial as done, optionally writes the "ted" pref, registers the scenes, loads the intro and taps through the daily bonus. Do and Printed are private copies. AdsIntroTests and StartTests repeat almost the same code with small differences: AdsIntroTests also resets RevMob in Dispose, and StartTests takes an account string. Each class resets only the statics its own author noticed. Anything else, such as the Default singletons, GameCenterController's score or DailyBonusMenuScript.claimedBoost, probably keeps its value from an earlier test.

I don't want to keep adding one more reflection line every time a leak turns up. Instead, a shared static helper should record every static field in the game assembly the first time it runs. It would keep only value types, strings, delegates, nulls and growable lists, and skip readonly and literal fields. Restoring then means setting each recorded value back and clearing each recorded list. This relies on the first Start happening before any game code has changed those statics, which is reasonable because every test calls Start first. Types with open generic parameters have to be skipped, since their statics can't be read. Reference-typed statics that aren't lists stay as they are, so they still need a look.

Start wipes the prefs, the game server and the scheduled notifications, then calls Restart. Restart is a new process on the same phone: it resets the statics and reloads the tutorial info from prefs, logs out of FB, installs a new Local social platform, turns ads on and re-registers the scenes. LaterStart and ToMainMenu take over the shared start-up steps. In this class, the signed-in case sets "ted" itself before calling ToMainMenu, and the IDisposable plumbing goes away. Through the static import, Do and Printed then resolve to the shared versions.

The existing assertions should still hold: after the remembered sign-in, IsLoggedIn is true, the finished score comes back into the score rows, and the leaderboard button signs in before the achievements show. Those tests should also pass in any order and when run alongside the other classes.